Saving a map slot in the older menu layout (layout 0) corrupts the file: the bytes just past the slot get overwritten, damaging the next slot. Saving in layout 0 should touch only that slot, and layout 1 saves must still keep every field intact.

When a slot is written, the Scenario string and its padding sit inside a block that closes before End. End is then written with no condition, and a second `if (mapFilter == 1)` block writes Locked, TeamOptions and the rest. That block split probably means End was treated as common to both layouts, but judging by the failure, the layout 0 slot has no End field. Writing End there pushes bytes past the slot's end and into the start of the next slot. The same pattern occurs in a second, more deeply nested write path, probably the duplicate or multi-slot write, so both need fixing.

The fix is to move End inside the layout-1-only block, next to Scenario and before Locked. That also merges the two `mapFilter == 1` sections into one. I prefer this to adding a separate guard around End, because it keeps the layout-specific fields together and in file order. The first block's condition still needs a look to confirm it is also `mapFilter == 1`.

Tests should cover two things. In layout 0, after a save, the bytes from `SlotTable + SlotSize(0)` onward must be unchanged. In layout 1, End must still round-trip, with the value 0x1001, alongside Scenario and Locked.